Test method names in the BriveVan test suite start with codes like j1 through j9. These codes mean nothing to someone reading the test runner output or the code. They also tie each test to a numbering that has to be kept in sync by hand. Each test's name should describe only the behaviour it checks, so failures read clearly and tests can be added or reordered freely.

Every [Fact] in these test classes carries a j-number before its descriptive name, for example j4_row_click_opens_customer_with_group_members_and_records_newest_first and j8_colour_words_are_saved_and_wrapped_in_their_colour_and_cancel_saves_nothing. The rest of each name already states the behaviour under test. The prefix adds nothing a reader can use, and it implies an ordering that xUnit does not honour. The numbering also runs across classes: j1–j3 sit in the listing/search tests, j5–j6 in the create/update tests, and j4 and j7–j9 in the record tests. Adding a test anywhere would force renumbering or leave gaps. I am dropping the prefix and keeping the descriptive remainder exactly as it is. I am not inventing new names, because the current wording is already precise.

This is a rename only. Bodies, assertions and helpers such as open_record_of_row and record_rows stay untouched, so behaviour cannot change. I need to apply it consistently across all three test classes, so that no j-prefixed name is left behind. I should also search the project for the old names in any filters, scripts or docs that reference them, because those would probably break silently. No new test is needed. Afterwards, the same set of tests should pass under their new names.